The processor speed targeting item shows a wrong description when the maximum speed is -1. The intended meaning is probably that no upper bound is set. A minimum-only setting should read as "> N MHz", not as a range, and a -1 maximum should never appear as "< -1 MHz".

SpeedToString decides the label by treating a maximum below int.MaxValue as a real upper bound. When MinimumSpeed is positive and MaximumSpeed is -1, it builds "N MHz - -1 MHz". When only the maximum is -1, it falls through to "< -1 MHz". That -1 seems to mean "no maximum" here, probably because that is how the value arrives when the upper bound is left empty, so the label is nonsense. I'll add a MaximumSpeed > -1 guard to both the range branch and the maximum-only branch. I won't normalise the value to int.MaxValue in the property, because that would change what gets stored or compared elsewhere, and I'd have to check every other use of it.

Edge cases matter here. A maximum of 0 still counts as a bound, because the guard only rejects -1 and lower. With minimum 0 and maximum -1, the code goes to whatever comes after the maximum-only branch, and that part still needs a look. Tests should check three cases: minimum 500 with maximum -1 gives "> 500 MHz", minimum 0 with maximum -1 does not produce "< -1 MHz", and a normal range still prints both bounds.